Some comments in the plugin's static state block still carry version tags such as "v2.1" and "v2.2". These go stale as the project moves on and tell a reader nothing about what the fields do. The comments should describe purpose only, with no release labels.

The static fields in the WeldaNia namespace are grouped under comments that name the release that added them. One says "v2.1 settings" above AutoEmsEnabled, SpawnDistanceSetting and CalloutFrequencySetting. Another says "v2.2 callout info state" above CalloutAcceptedTime, CalloutStatus, CalloutHistory and MaxHistoryEntries. A third says "v2.1: Full 30 callout list." above CalloutNames. Version history belongs in a changelog, not next to the fields. The fix is to reword these three comments so they say what each group is for: settings menu values, callout info state, and the full callout list.

This is a comment-only change, so no behaviour, value or declaration moves. The inline notes that explain the settings enums (0=Near, and so on) and the CalloutStatus values are still useful and stay as they are. The "Original 10" marker inside the array is left for now. Other files may carry similar version tags and probably deserve a look, but nothing else has to change for this, and there is nothing for a test to pin down beyond the build still compiling.